When creating a customer and its key, the customer and key rows are saved before the key material is generated. If key creation fails, those rows stay in the database with no usable key. Creation should be all-or-nothing, so a failure leaves no partial records behind.

Right now the controller adds the customer, a `Key` with status "active", and a `KeyInstance` of size 3072. It calls `db.SaveChanges()` and only then `Crypto.CreateKey(key, keyInstance)`. If `CreateKey` throws, the rows are already committed, and the database points at an active key instance with no material behind it. Calling `CreateKey` before saving might avoid this, but it probably needs the persisted rows. It would also leave orphaned key material if the save failed. So I'll keep the order and wrap both steps in `db.Database.BeginTransaction()`, calling `tx.Commit()` only after `CreateKey` returns. If anything throws, disposing the transaction without committing rolls back the inserts.

One gap remains. If `CreateKey` has made some material before it throws, that material is not rolled back. Whether `Crypto` cleans up after itself still needs a look. A test should force `CreateKey` to throw and assert that no customer, key, or key-instance rows persist. A second test should check that a successful call still returns OK with the customer id.